The WRF07 setpoint settings page uses management-mode and device-state enum members that the current Evrilor LNS interop no longer has. It should recognise on-net management and the configured-online state correctly, so the on-net/online status and monitoring work as intended.

In ctlWRF07SetptSettings, the status code checks mgmtMode against LnsConstMgmtModes.lnConstMgmtModeOnnet. Only on a match does it show the on-net image and text and read the device state. It then compares _State with LnsConstDeviceStates.lnConstDeviceStateOnline before showing Online and setting bolMonitoringEnabled to True. Those member names don't fit the interop's naming. The sibling controls (the Evrilor sensor and fan settings) are being moved to lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline, so this page has to use the same members. Otherwise it either fails to compile or never reaches the on-net branch.

I only swap the two enum references and keep the rest of the logic: images, resource strings, the try/catch around the state read, and the monitoring flag. That way this page behaves the same as the others. The sibling comments say every other mode leaves the device offline and monitoring off, and I probably want that here too. A test should check that propagate-config-updates mode plus configured-online state enables monitoring, and that any other mode or state does not.